The shared helper class in the MISANO namespace exposes its Office-detection and checkbox utilities under opaque names such as VODM891348 and VODM499244. Nobody can tell from a call site what a helper does, so reading, reviewing or extending the Word, Excel, PowerPoint and Outlook lookups means opening each body every time. Give these public static helpers, and the one unclear optional parameter, names that describe what they do, so callers read naturally. Behaviour, signatures and return values must stay exactly as they are. This is a readability fix only.

Right now the class carries a set of public static helpers whose names say nothing. VODM142380 sets a CheckBox's Checked value while its handler is detached, so a programmatic change does not run it. VODM245831 reads the App Paths entry for Word.exe. VODM891348 resolves a program name to its full path. VODM499244 returns a program's major version, or 0 when the file does not exist. VODM691294 asks VODM891348 for "POWERPNT.EXE", and VODM711051 builds on that. VODM080330 parses a number out of the string from VODM259611 by searching for "Excel". VODM476383 does the same with the string from VODM561581, searching for "16". VODM561581 tries the machine-wide key first and falls back to the per-user key. VODM454862 gets a value through a COM call. The bodies already have explanatory comments, but the names at the call sites do not.

The fix is to rename each helper after what its body does: SetCheckedQuietly, GetWordVersionResource, GetWordPath, GetAppPath, GetProgramMajorVersion, GetPowerPointAppPath, GetPowerPointVersion, GetExcelVersionNum, GetWordVersionNum, GetWordSolutionVersion, GetExcelPath and GetOutlookName. For the Excel version helper, the existing "Code Desc : GetExcelVersionNum()" comment already names it, so I use that name. The optional bool on GetProgramMajorVersion, currently VODM991473, becomes bFullPath. That matches the comment saying the argument is already a full path when the flag is set, and the ternary now reads bFullPath == false ? GetAppPath(strPgmName) : strPgmName. I keep the "VODM594109 :" prefix in each banner comment. Its meaning is unclear, and I only update the name that follows it.

I could leave the old names in place as thin forwarding wrappers, perhaps marked obsolete, so nothing else can break. That keeps the noise in the class and leaves two names for every helper, which defeats the purpose. A straight rename is cleaner. The cost is that every caller has to move with it.

The internal calls in this class are easy: GetProgramMajorVersion calls GetAppPath, GetPowerPointAppPath calls GetAppPath, GetPowerPointVersion calls GetPowerPointAppPath, GetExcelVersionNum calls GetExcelPath, and GetWordVersionNum calls GetWordSolutionVersion. These methods are public, though, so I still need to search the rest of the project for the old names. That includes forms that probably call VODM142380 around checkbox updates. Renaming the parameter also matters: any caller passing VODM991473: true as a named argument would stop compiling. Any reflection or string-based lookup of these method names would fail only at runtime, so that needs a search too.

Behaviour must not change. The string literals stay as they are: "POWERPNT.EXE", "Excel", "16" and the Word.exe App Paths subkey. So do the 0-for-missing-file convention, the order in which the registry keys are tried, and the COM cleanup in the finally block. Nothing here touches parameter types or return types beyond the one parameter name, so callers updated to the new names keep their overload resolution.

Tests should pin the behaviour to the new names. GetProgramMajorVersion with bFullPath true and a path that does not exist should return 0. GetPowerPointAppPath should equal GetAppPath("POWERPNT.EXE"). SetCheckedQuietly should change Checked without invoking the subscribed handler, and the handler should fire again on a later user-style change. Beyond that, a clean build of the whole solution is the main check that no caller still uses an old name.